Saving an inventory voucher has two faults. If the header insert fails, the save carries on and writes line items and cost prices against a header that was never written; it should roll the whole voucher back and report failure. Also, entering a CTGS number containing an apostrophe breaks the CTGS validation check instead of just validating it.

In the save path, the header is inserted first. `InsertCTU_NXHH` fills the hashtable that sets `ctnxKey`, and the cost-price step later depends on that key. Its return value is ignored today. A failed header insert therefore still lets the code read the `HDON_NX` and `SLGOC` key counters and insert lines, which can leave orphaned rows or a half-saved voucher inside the open transaction. I'll assign the call's result to `result`. When it is false, I'll roll back the transaction, close the connection and return the result, so the caller sees the failure. That matches how the transaction is already handled here, and I think it beats pressing on and hoping a later step fails. A test should force the header insert to fail and assert that no detail rows persist and the save returns false.

Separately, the CTGS check builds a `DataTable.Select` filter by concatenating `txtSoCTGS.Text` inside single quotes. An apostrophe in the input ends the literal early, so the expression is malformed and probably throws. Doubling single quotes is how filter expressions escape them, which keeps the lookup exact. A test should enter a CTGS number with an apostrophe and expect the normal "Số CTGS chưa đúng." warning, not an exception.